The generated message classes declare the same things in two styles: some use the long attribute name with its "Attribute" suffix and a namespace-qualified base class. I want them all in one short, uniform form. How the messages serialize and what they inherit must not change.

Today QPruneDataBySIDBStoreInfo, in GalaxyOperationsMsg, is marked XmlManagedMsg.ProtoContractAttribute() and derives from GalaxyUtilitiesMsg.ProcessingInfoBase. The GalaxyUtilitiesMsg classes use the same long form, for example QErrorMsg, QHeaderMsg and QGetClientsReqMsg. Writing ProtoContract() binds to the same attribute class, because C# adds the suffix itself. I still need to confirm that no separate type named ProtoContract exists in XmlManagedMsg, since that would make the short name ambiguous. Inside GalaxyUtilitiesMsg, a bare ProcessingInfoBase resolves to the same type, so that qualifier is only noise.

The class in GalaxyOperationsMsg is the risky one. There, a bare ProcessingInfoBase binds to whatever is in scope. If GalaxyOperationsMsg has its own ProcessingInfoBase, the base type changes; otherwise it depends on a using directive. I have to check which it is before shortening. The ProtoClass ids and XmlRoot names stay the same. A test should round-trip a few messages through both serializers, and assert by reflection that each class keeps its base type and still carries the proto contract attribute.